The wheel misbehaves in several related ways. Once insta-spins are used, the fast timing sticks for every later spin, even after insta-spins are turned off. When a wheel has a needle offset, a forced-center random spin lands off-center, and the reported current wedge is wrong. A random spin also does not record its final wedge. The slow-down phase can stop abruptly when the target is just ahead of the wheel. The current-wedge value lookup breaks when wedge IDs do not match their list positions, and it throws when no wedge is under the needle. All of this should be fixed so that results are consistent.

Today, when bInstaSpinsEnabled is set, the wedge-targeting spin calls SetControlVariables(1.0f, 1.0f, 1.0f, 1080.0f) and overwrites fDurationRampUp, fMinDurationAtMaxSpeed, fMinDurationToSlowDown and fMaxDegreesPerSecond. Nothing ever puts the configured values back, so turning insta-spins off has no effect on timing. I will keep a private copy of the four values, taken only the first time insta timing is applied, and a flag that records whether that copy is live. Taking the copy only once matters: if the wheel spins twice in insta mode, the second copy would capture the insta values themselves. Restoring happens when a targeted spin runs with insta-spins disabled. I also restore at the start of SpinToRandomWedge, so random spins run with the configured timing. Restoring inside SetInstaSpinsEnabled would be an alternative, but tying it to the next spin keeps all timing changes in one place.

One edge case: if a caller changes the timing through SetControlVariables while the insta values are active, the next restore overwrites that change with the older saved copy. I accept this because the copy represents the pre-insta configuration, but it is worth a note.

The needle offset is handled unevenly. The targeted path accounts for fDegreeOffset, but the forced-center branch of SpinToRandomWedge sets fDegreeToLandOn to the raw GetCenterDegree(). It should use the center plus the offset, wrapped with % 360. That branch also never assigns finalWedge, so anything that reads the landing wedge afterwards sees a stale value. I will set finalWedge to the chosen wedge. The non-forced branch picks an arbitrary degree and has no wedge to record, so I leave it as it is. In the other direction, GetCurrentWedgeID tests fCurrentDegree % 360 without removing the offset. I will subtract fDegreeOffset and normalise with ((x % 360) + 360) % 360. C#'s % keeps the sign of the dividend, so a plain % 360 could give a negative value after the subtraction.

In the slow-down trigger, the target is pushed forward in steps of 360 only until it is not below fCurrentDegree. If the target lies just ahead, fTotalSlowDownTravelDegrees can be tiny and the wheel stops almost at once. Making the loop condition fCurrentDegree + fStopDegreeMIN guarantees at least the shortest stop distance of travel, at the cost of sometimes adding one more turn. The entry-zone condition above it stays the same.

GetCurrentWedgeValue passes the wedge ID to pList_Wedges.At as if it were an index. That only works when IDs equal insertion positions, and it throws on -1. Routing it through GetWedgeValueAtID looks values up by ID. I still need to confirm that GetWedgeValueAtID returns 0 for an unknown or -1 ID, which is what I plan to document.

Tests should cover several cases. After an insta spin followed by a non-insta spin, the four timing values should equal their originals, including after two insta spins in a row. A forced-center random spin with a nonzero offset should land at the center plus the offset and set finalWedge. GetCurrentWedgeID should give the right wedge for offsets that make the adjusted degree negative. The slow-down travel should never be less than fStopDegreeMIN. GetCurrentWedgeValue should work with non-sequential IDs and return 0 when no wedge matches.